The ladder editor's form code is hard to read because of clutter that does nothing: casts to the type a value already has, `Convert.ToDouble` wrapped around plain number literals, and temporary locals that only pass a value from one line to the next. This shows up in block filtering, row loading, paste, print scaling and margin conversion. I want these spots written directly so that readers can see what is actually computed. Behaviour must not change at all: printed output, page scaling, margins, pasted blocks and loaded rows must come out exactly as they do now.

This is a readability pass, so the only real risk is changing behaviour by accident. I go through each spot and confirm that the simpler form computes the same value. The block filter in the line-gathering code casts both `b.mode` and `clsItemList.Func.LD` to int before comparing. C# compares enum values by their underlying value, so `b.mode >= clsItemList.Func.LD` selects the same blocks. The comment about the lazy query being enumerated twice still holds, because the query stays a lazy `Where` and is still enumerated by both `AddRange` and the loop.

When a row is built from stored parameters, the code copies `param` into `L_param` and then uses `L_param` twice: once for the `clsLine` constructor and once for `Logic_param.Add`. Nothing writes to the local between those two uses. Whether `lien_parmeter` is a class or a struct, passing `param` directly gives both calls the same value. If it is a struct, each call already gets its own copy. I should still check that `param` is an ordinary by-value parameter. It probably is. In the paste loop, `fun` and `lab` are declared outside the loop and used only to carry `block.mode` and `block.label` into `target`. Assigning directly is equivalent, and then the Japanese-commented declarations are no longer needed.

The print code is where numeric precision matters most. `Convert.ToDouble(1090)` and `1090.0` are the same double, and `Convert.ToDouble(9)` and the other literal conversions behave the same way. I keep `Convert.ToDouble(bitmap.Width - side)` because it turns the integer difference into a double before the division. If I wrote a plain int there, the division would still be floating-point division, because `1090.0` is a double. The rounding calls around the results stay as they are: `Math.Round` then an int cast for the font sizes, and `Convert.ToInt32` for `Line_next`, `comment_Hight` and `Width_next`. That way the values rounded to the nearest integer don't change. The comment that A4 width 827 with side 20 gives about 0.740 remains accurate.

For the margin conversion after the page-setup dialog, the reused `aa` temporary goes away. Each margin is read, multiplied by 2.54 and truncated with an int cast, exactly as before. C# evaluates the right-hand side before the property is assigned, so each inline assignment reads the old margin first. Each side still depends only on its own old value, and 40 still becomes 101, as the comment says.

In the block-drawing class, the same idea applies to the `(float)` casts on `frmMain.FontSize_Main` and `frmMain.FontSize_Comment` in the `Font` constructors, and to the `(int)` casts on `Colum`. That only compiles and stays equivalent if those members already have, or convert implicitly to, the types the casts produced. I need to check their declarations. If a font size were declared as double, removing the cast would pick a different overload or fail to compile, so that check decides whether those edits are valid.

Since no behaviour is supposed to change, tests should pin down the current outputs. For a known bitmap width and side, the scale `倍率` should be unchanged, along with the derived font sizes, row spacing with and without `comment_flag`, and column stride. Margins of 40 should still become 101. The line filter should keep the same set of blocks, including modes that sort below LD, which should stay excluded. Pasting a block should still copy mode, label, label2, label3 and command_No. A loaded row should add the same parameter object or value to `Logic_param` that it passes to `clsLine`.